When a document is printed on the printer path rather than to PDF, a long line such as a driving-licence restrictions row with several entries does not stay inside the page. Part of the text runs past the right margin and is lost, and the vertical spacing and page breaks do not match what is actually drawn. This happens under Mono in particular. Printed output should break every long line within the margins, as the PDF output already does, so that no text is cut off the page and each page fits as many lines as it can really hold.

Right now `PrintPage` takes `e.MarginBounds` as it is, in hundredths of an inch, and starts `y` at its top. On the first page it guesses how many characters fit on a line. It measures the 26-letter alphabet with `MeasureString`, scales that to the margin width with a 0.9 safety factor, and passes the resulting count to `Wrap`, which breaks lines purely by `Length`. The line height comes from `_box.Font.GetHeight(e.Graphics)`, and each line is drawn at `e.MarginBounds.Left`.

The trouble is that Mono draws and measures a printed page in points whatever `PageUnit` says. The margins, though, are in hundredths of an inch, which is 0.72 pt each. So the rectangle we think we are filling and the space the text really takes up are in different units. `Font.GetHeight` follows the nominal unit while Mono's drawing does not, so the line height is wrong as well. On top of that, a character count taken from the average width of the alphabet is only an estimate. Wider glyphs, capitals and accented Hungarian letters can still push a line past the edge. Changing the 0.9 factor would only move the failure somewhere else.

My plan is to set `PageUnit` to `GraphicsUnit.Point` explicitly, so that every platform works in the unit Mono already uses. I will convert `MarginBounds` into a points rectangle by multiplying each component by 0.72 and use that rectangle for the start position, the logo placement, the left edge and the bottom limit. For wrapping, I want to stop estimating and measure the actual candidate text. I will change `Wrap` to take a `fits` predicate instead of a width. The printer path passes a predicate that checks whether `MeasureString(p, _box.Font).Width` is at most the margin width. The PDF path passes `Function(l) l.Length <= maxChars`, which keeps its behaviour exactly as it is. I will measure the line height the way text is drawn, using `MeasureString("Ág", …).Height`, which covers both an accent and a descender.

Inside `Wrap`, the overall algorithm stays the same. I only derive `width` from the predicate: it is the number of leading prefixes of `rest` that fit. Then `LastIndexOf(" "c, width)` searches backwards from that index, so a space just after the fitting prefix still counts as a break. If no usable space is found, the cut falls at `width`, which splits a single word that is too long for a line. `Math.Max(1, …)` protects the case where not even one character fits; without it the loop could yield an empty piece and never move forward. Testing every prefix costs one measurement per character for each wrapped line. That is acceptable for document-length text, and only lines that do not fit as a whole pay for it. It is also worth checking that the logo is still a sensible size, now that its width and height are drawn in points.

The PDF path's character budget does not change, so the only adjustment there is the call site. I will add a summary comment to `Wrap`, since its contract is now a predicate rather than a number.

For the test, the GP card document test should enter two restrictions so that the printed "Korlátozások" line is clearly longer than a page width, then check both the stored text and the printed PDF. Because the line is now broken, the test should expect each " - "-separated piece separately, since pdftotext drops a " -" at the end of a line. It should also confirm that every piece appears, meaning nothing has run off the page, and that the doctor's signature line is still there.